Some of the network-resource agent code is hard to read. Locals have meaningless names like str2, and one property getter copies its value into a throwaway object variable before returning it. This code should read clearly to maintainers, and its behaviour should not change at all.

In the domain enumeration, the root domain naming context is read via InvokeGet("rootDomainNamingContext"), converted to a string, and held in a local called str2. That string is then prefixed with "LDAP://" and added to this.domains. The getter near it copies this.ReturnString into an object local, obj2, and returns that local. Neither name says anything. I'll rename str2 to rootDomain. I'll have the getter return this.ReturnString directly.

These are pure readability edits. The InvokeGet call, the Convert.ToString call, the Insert at position 0, the add to this.domains and the added flag all stay in place. The getter's return value and type stay as they are. I'm keeping the current structure rather than reworking the try/finally around the directory entry, so the change stays risk-free. I'm applying the same cleanup elsewhere in the agents: the log open, the binary search low bound, and the welcome screen status. No tests change. Existing domain-enumeration behaviour, such as the "LDAP://" prefix, should still hold.